The alphanumeric check can take a very long time, or appear to hang, on longer input that ends up not matching, such as a long run of letters followed by a stray symbol or a trailing underscore. It should fail quickly while accepting and rejecting exactly the same strings.

The current pattern is ^[a-zA-Z0-9\s()]+(([_][a-zA-Z0-9])?[a-zA-Z0-9]*)*$. The outer group can match an empty string, and its inner [a-zA-Z0-9]* overlaps both the leading character class and itself across repetitions. So a run of letters or digits can be split among these pieces in a huge number of ways. When the overall match fails, for example with "aaaa…a!" or "aaaa…a_", the engine tries every split before giving up, and the time grows explosively with input length.

I'll rewrite the suffix as ([_][a-zA-Z0-9]+)*. Each repetition must start with an underscore, so there is only one way to divide the input. Plain letters and digits are already absorbed by the leading class. The accepted set stays the same: a first segment of letters, digits, whitespace or parentheses, then any number of underscore-plus-alphanumeric groups. So "ab_c" and "a_b_c" still pass, while "ab_", "a__b", "_a" and the empty string still fail, which keeps the comment accurate. Tests should pin those cases and also check that a long failing input returns promptly.